In the shooting emitter, the random value used to roll the emitter base each frame sits in a local called `val`. That name says nothing about what it holds, so anyone reading the spread and roll logic has to trace it. It should have a name that states its meaning. Behaviour must not change.

Each frame, ShootingEmiter sets the emitter's local yaw from acuracy times 0.1. It then draws Random.Range(0, 100) into a local named `val`, which is passed as the z argument of rayEmitBase.transform.Rotate. The result is a roll of 0 to 99 degrees that varies from shot to shot. The comment above the call explains this, but the variable itself reads like a throwaway. I'll rename it to spinAngle, because it is an angle in degrees applied as a spin about z.

The work is a pure rename. The integer range, the Rotate call and hitParticles.Stop() stay exactly as they are, so no edge cases arise. The same kind of rename is going on elsewhere: `str` becomes groupName, `list` becomes entries or matches, and generic Vector3 and Color locals get descriptive names. Keeping this edit purely cosmetic keeps the set consistent. A test mostly needs to confirm that the code compiles and that firing still rolls the ray base by the same random amount. There is no new behaviour to pin down.